The local variable that holds the path to MohRad.exe in the lightmapping launcher is named `mohdir`. It is not a directory, and the name suggests a MOH install folder. It should be renamed so the code reads correctly. The launcher's behaviour must not change.

In the method that launches the lightmap compile, the code reads the "Tools" value from MDKKey and appends "\\bin" to get `toolsdir`. It then builds `mohdir` as `toolsdir` plus "\\MohRad.exe". `mohdir` is a full executable path, but its name reads like a directory, and it sits right next to `moddir` and `toolsdir`, which really are directories. That makes it easy to misread, for example to assume MohRad.exe sits under it. It is used as `shellprocess.StartInfo.FileName`, and `toolsdir` stays the `WorkingDirectory`.

I'll rename it to `compiler`. That says what the value is for, namely the program being run, without tying the name to MohRad in case another tool is launched later. It is a local, so the rename touches only its declaration and the FileName assignment. I should still search the method for any other use of `mohdir`. The path string and the process setup stay exactly the same, so no behaviour changes. The only check needed is that the project still builds.